Several in-game screens pick textures and power-up button images by adding an offset to a bare integer such as 458, 137, 138, 449 or 14 and then casting the result to IMAGE_TYPE. Nothing ties those numbers to the images they point at, so reordering or inserting entries in the enum silently breaks player portraits, team flags and power-up buttons. The lookups should be expressed relative to the named IMAGE_TYPE members they really depend on, with the same images shown as today, so the layout assumptions are readable and survive enum edits.

Right now InGamecontroller builds image ids from hard-coded integers. Batsman and runner portraits are drawn with (IMAGE_TYPE)(458 + PlayerId), or 458 plus BatsManIndex or RunnerIndex. The store power-up buttons use (IMAGE_TYPE)(137 + imgInd) for the normal state and 138 + imgInd for the active state, where imgInd is the store item times two. The in-game team flag uses 449 plus the batting side's team index, and the target popup uses 14 plus a team index chosen from the PlayerPrefs "isPlayerBatting" flag. The comments even say "IMAGE_TYPE 458 + PlayerId" and "IMAGE_TYPE 14 + team index", so the meaning lives only in prose.

The problem is that these literals are positions inside the IMAGE_TYPE enum. If anyone adds or reorders a member before them, every lookup shifts without a compile error, and the game draws the wrong picture. The named bases already exist in the enum. I take 458 to be TEX_GL_PLAYER_1, 137 and 138 to be BTN_SPRING_BAT_NORMAL and BTN_SPRING_BAT_ACTIVE, 449 to be TEX_TEAM_INGAME_JALVENOR_FLAG_82x102, and 14 to be TEX_TEAM_JALVENOR_FLAG. I still need to confirm each of those values against the enum before relying on them, because the rewrite only keeps behaviour if they match exactly.

C# lets you add an int to an enum value and get the enum type back, so IMAGE_TYPE.TEX_GL_PLAYER_1 + PlayerId needs no cast at all. I prefer that to keeping a cast around the sum, or to declaring separate int constants. It keeps one source of truth, the enum, and it reads as "the Nth player portrait". The same reasoning applies to enableStorePower. It currently casts the list element through int back to STORE. If the unlock lists already hold STORE values, which the existing cast to int for imgInd suggests, the double cast is noise and the element can be passed directly. I should check the list's declared element type to be sure. The conditional for the active or normal button image becomes a choice between two enum expressions, so the cast around the ternary goes away too.

Behaviour should not change. Portraits are still drawn only when team index 0 is batting, and the comment notes that portraits exist only for that team. The button layout still assumes exactly two images per store item, so the active image for item id is BTN_SPRING_BAT_ACTIVE + id*2. That is correct only if ACTIVE sits directly after NORMAL. The batting and bowling loops share one image base, so the bowling power-up images must continue that same run of pairs. I am not changing the remove-and-restart logic in those loops.

The same pattern appears elsewhere and should be cleaned up together. The team-select and tournament screens drop their redundant casts around TEX_TEAMSELECT_12 and TEX_TOURNAMENT_TEAM_0 sums. The scoreboard drops the casts around its TEX_DELHI_BG sums. The store and power-up list screens move from 137 + id*2 to BTN_SPRING_BAT_NORMAL + id*2. The code comment about the button pairs should name the enum member instead of 137. Other literal-offset casts in the project still need a search.

For testing, the useful check is that each named base equals the literal it replaces. A simple assertion that (int)IMAGE_TYPE.TEX_GL_PLAYER_1 == 458, BTN_SPRING_BAT_NORMAL == 137, BTN_SPRING_BAT_ACTIVE == 138, TEX_TEAM_INGAME_JALVENOR_FLAG_82x102 == 449 and TEX_TEAM_JALVENOR_FLAG == 14 would pin that down. After that, a visual pass should cover the portraits, the flags in the target popup and scoreboard, and both states of every power-up button.